Enqueued background jobs in the ERP's Hangfire setup sit idle for a very long time before the server picks them up. The SQL Server queue should be polled every few seconds so that jobs start promptly after being queued.

The startup code builds a SqlServerStorageOptions with QueuePollInterval set to TimeSpan.FromSeconds(5000). That is 5000 seconds, close to an hour and a half, between checks of the queue. It is then handed to UseSqlServerStorage as the global storage that the BackgroundJobServer uses. The intent was clearly a five-second poll, but the unit is wrong, so a new job can wait that long unless some other wake-up path triggers first.

The fix is to keep the value 5000 and express it in milliseconds with TimeSpan.FromMilliseconds. I could instead write FromSeconds(5), which reads the same, but keeping the number makes the correction easy to see. Nothing else in the connection string or the HostingEnvironment registration changes. A test, or a quick check at startup, should confirm that the options passed to storage have a QueuePollInterval of exactly five seconds.